The web common controls and pages no longer build against the restructured Meta libraries. The old EntityObject and Meta.Web.Services namespaces are gone, permission checking now lives in Meta.Passport, and entity permission ids are integers. The grid's delete path and its imports need to follow, so that deletions still enforce the Delete permission.

Right now this grid control imports EntityObject and checks the Delete right by reading EntityConfig.GetConfig.FindNode(this.Code).PermissionId into a string. That value goes to Permissions.AccessCheck with PermissionAccess.Delete, and then the row's DataKey is handed to ObjectManager.CUD. After the library split, PermissionId appears to be an int, and Permissions probably resolves through Meta.Passport. So the string local no longer compiles, and the EntityObject import points at nothing. I'll drop EntityObject, add Meta.Passport and Meta.Controls, and declare pid as int. I'll keep Meta.Web.Security for now, since PermissionAccess may still live there.

The same rework touches many other files: the edit page calls Meta.Passport.Permissions with a full name, the IValue controls gain SetParam, and the MContext.Current local is declared as Web.CurrentContext. Ambiguity between Meta.Web.Security and Meta.Passport is the risk I need to check. A test should confirm that deleting a row without Delete permission is still refused, and that a permitted deletion goes through to ObjectManager.CUD with the right id.